The UI tests start the program's main window in three different ways. StartTests, SystemTests and PmanDeviceTests each carry their own helper. They differ in whether the connection is dropped, whether login messages are kept, whether stray dialogs are closed, and whether a FrmMain left by an earlier test is reused. Results then depend on test order. We want one shared way to start the main window cleanly from a known state.

Right now StartTests.StartAs always disconnects, closes any non-login modal, and collects the login's messages, but it never resets isLogin. SystemTests.Start resets isLogin, ignores other modals, and always shows main even if login failed. PmanDeviceTests reuses a FrmMain that is still alive, disconnecting only when there is none. It then forces main.Enabled = True because a dialog closed from a timer tick leaves Mono's main form disabled. The root problem is leftover state from earlier tests: open forms, the cached default instance m_FrmMain, the connection, and isLogin. Reusing the cached form is what lets that state leak in.

I'll put one helper in TestSupport. It disposes every form in Application.OpenForms and then the cached m_FrmMain, so the next access to forms.FrmMain builds a fresh window whose New connects and shows the login. It also drops the connection and clears isLogin first. I'm keeping StartAs's modal answering and optional messages list. I show main only when login succeeded, because the failed-login test disposes main without showing it. Since every window is disposed rather than reused, I expect the Enabled workaround to be unneeded, though the pman tests should confirm that. The three callers switch over. Tests should pin down that wrong-password and unknown-user logins each give exactly one message and leave isLogin false, and that running in any order gives the same results.